The settlement export test prepares its state with a phase index of -1, which the program never has: some phase is always on screen. The test should run the export with the first phase shown, as in real use, and still check the two phases' data as built.

Right now the test fills two phases directly into AppMain.DA.QuyetToans.GiaiDoans, sets AppMain.GDIndex to -1, and calls ExportExcel_QT.mHangMuc2Str.AllHM2Str. It then asserts that splitting the result on ConstDefinition.sp_oDataRow gives two parts. GDIndex is the index of the works' item on screen, so -1 is a state the program never reaches. The test may therefore skip whatever the export does for the current phase and miss real behaviour. Setting it to 0 makes phase 1 the current one.

That brings a catch. AllHM2Str probably saves the current phase's grid sheets back into its table before packing. This test never fills those sheets, so the save would overwrite phase 1's "AF.11111" data with empty content and break the assertions. I set AppMain.Lock_GridData_SaveAll to True just around the AllHM2Str call to stop that save, then reset it to False so later code and tests are unaffected. I still need to check that AllHM2Str really honours that lock. The test should keep pinning both phase records and the project details packed ahead of them.